Generated netcode code spells the namespace as "Unity.Netcode" when the real namespace is "Unity.NetCode". The generated serializers, strategies and UI code should use the correct casing throughout, so that type references and the strategy display names match the actual Unity NetCode types.

In this file, the serialization strategy for InputBufferData<EVTATOR.NetworkPlayerInput> already builds its Component from global::Unity.NetCode.InputBufferData. Its DisplayName string, though, reads "Unity.Netcode.InputBufferData<EVTATOR.NetworkPlayerInput>". So the label disagrees with the type it describes. Anything that matches or logs strategies by display name would show a name that does not exist. The same lowercase-c mistake probably comes from a shared template or hand-edit, and it breaks real compilation in the other files. There the helpers, serializers and RPC executors reference Unity.Netcode interfaces, and one UI file uses Unity.Netcode.NetcodeTime.NetworkTime, which should simply be Unity.NetCode.NetworkTime.

Here I only correct the string. The Hash and the other fields stay as they are, because the hash is not derived from this text in the lines I have.

Alongside this, the using directives and the fully qualified names in the input serializer, event helper, RPC serializer and UI code all need the corrected namespace. The UI file also drops its now-unneeded EVTATOR.GameUiToolkit and Pelberio.Shared usings. The other generated files still need a look for any remaining "Netcode" spellings.

A test should check that each strategy's DisplayName matches the full name of its Component type, and that the project compiles against Unity.NetCode.